The widget container decides how to publish a widget by comparing `data.AddType` with the bare numbers 0 and 1. These magic numbers hide what each branch means and can silently drift from the meaning the MDI library gives them. The comparisons should be readable and tied to the library's named add modes.

Right now the dispatch in this view compares `data.AddType == 0` for the tab-page path and `data.AddType == 1` for building a new MdiChild. The comments above the branch explain that 0 adds a tab to an existing window, 1 creates an MdiChild, and anything else does nothing. That knowledge lives only in comments, and a reader has to trust them. The `WPF.MDI.AddTabMode` enum names these cases `OnlyAdd` and `MdiChild`, so I compare against those members. I don't cast to int or add local constants. Using the enum keeps one source of truth.

For this to compile, `AddType` is probably already typed as `AddTabMode`, or it must be. I still need to confirm that, and that `OnlyAdd` is 0 and `MdiChild` is 1, so behaviour doesn't change. Values outside both members should still fall through and do nothing. A test should check that `OnlyAdd` reaches the tab path, `MdiChild` reaches the child-window path, and any other value takes neither.